When a mortgage is receipted in the receipt window, the entry never asks for the mortgage amount or the page count. Its registration and page-based fees are therefore charged wrongly, and the recorded document lacks those values. Each entry should ask for and count every input its fees depend on, including what its document takes.

Right now `_NewReceiptItem` just builds a `ReceiptItem` for the department and instrument and returns it. The item only knows the inputs its fee structure carries in `FeeStructure.Inputs`. The inputs that matter for the document, such as the mortgage amount and pages, are ones the fee item formulas name through codes like `[mtg]` and `[pages]`. Those probably are not in that collection, so the charge editor never prompts for them and the formulas see nothing. I will ask `ReceiptService.GetFeeInputsForFeeStructure` for the structure's fee inputs and add to `item.FeeStructure.Inputs` any whose `FeeInputID` is not already there, copying name, code, type, internal type and sort order. Skipping ones already present avoids prompting twice. After that I call `item.Calculate()` so the amounts reflect the full input set.

Loading and saving have to match. Opening a receipt should fill `dtInputs` from `ReceiptInputs`. Saving again should delete the item inputs before rewriting and create the document from them. A test should receipt a mortgage of 120000 and 5 pages for $265 and check the document's number, amount and pages. A second test should reopen that receipt, check the inputs it loads, and save it again.